The comments in the class that opens and closes the input forms (ChildFormManager) still use old step names such as A000Initial, A001Confirmed, A020Block, A040BackSoil and A999Calculated. The code itself uses the InputFlowType values None, Start, BackSoil, CalculationConditions, Calculated and so on. Anyone reading how progress, zoom sharing or cancel behave has to translate each comment back to a real enum value, and some of these mappings are not obvious. The comments should name the steps exactly as the code does, with no change in behaviour, so the explanations can be trusted and searched.

Right now the class documents its state handling with names that match nothing in the code. The summary says A000Initial in the open-form and drawing fields means nothing is open, but the guard in the redraw path compares _currentInputFlowTypeOfDrawingDirector with InputFlowType.None. The setup comment says only A001Confirmed gets a director, while the code adds a StartingDrawingDirector under InputFlowType.Start. MoveNextFlow's comment talks about a limit of A001Confirmed, and the condition checks limitFlowType != InputFlowType.Start. The code is fine. The comments have simply fallen behind the enum, and a reader cannot grep them against real values.

The fix is to rename, comment by comment, to the InputFlowType member each one means. Where the value appears right next to the comment, the mapping is certain: A000Initial is None, A001Confirmed is Start, A999Calculated is Calculated, A040BackSoil is BackSoil, and A060Condition is CalculationConditions. That last one is the value the form-open code excludes when recording the cancel-restore step. The others come from the surrounding logic. A020Block becomes Structure, the first step that shares the zoom. A010TotalBook becomes SelectionBook, the step that takes the shared zoom on restore but never saves it. A030Model becomes CalculationModel. A050Water becomes Water, and A051AndWaterForce becomes Fluid. Before committing to these I still need to check them against the switch cases in backupCommonScreenMatrix and restoreCommonScreenMatrix, the skip chain in getFlowEnableList, and the enum declaration, because a wrong name in a comment is worse than an old one.

I could also drop the step names and describe the steps in prose, such as "the first step", "the structure step" and so on. I prefer the exact enum identifiers. They are what a maintainer searches for, and the examples in these comments only make sense when tied to specific values. One example is the skip chain from BackSoil through Water and Fluid to CalculationConditions, and another is the MoveNextFlow case where confirming CalculationModel with earth pressure on moves progress to BackSoil. I keep the rest of each sentence as it is, because the behaviour it describes is unchanged. That includes the warning that reordering the three skips would break the chain, and the note that the index must not run past the array. One sentence reads a little oddly after the rename ("so None has none"), but it is still correct and short.

The edge cases here are about accuracy, not runtime. The comment that says Calculated has a director but no form, so ShowChildForm rejects it, has to stay true under the new name. The comment in cancelValue says the result table is refreshed only when calculation had reached Calculated, and it has to match the actual check in that method. The form-open comment has to keep saying that None means cancel leaves progress alone.

The same drift exists outside this class. The reference-book form comments use names like Legacy, Konshin, Grain, Soil and Chocolat for values that are ReferencesBookType.None, Dourodokou, Rubblenet, Donou and Jakago. It also calls the Variable and Used wall types by old names where the code uses Free and Leaning. The flow dictionary comment says CALCLATE and RESULT where it means CalculationResults and Calculated. I will fix those in the same pass so the vocabulary is consistent, and afterwards search the project for any remaining old names.

There is no behaviour to test, since only comments change. What matters is that the project still builds. A useful follow-up check is a search for the old prefixed names returning nothing, so they do not creep back.